The parked blocks that are left out of the build carry header notes that point readers to where each job now lives, but those notes name the partial-class files by bare numbers such as HwpComService.109 or .106/.107. The live files now go by descriptive names, so the pointers are opaque and lead nowhere. Every pointer should name the file a reader can actually open.

Each header in this file records two things: where the parked block came from (src/HwpComService.40.cs with a line range) and which live code replaces it. The first half is a provenance record. I leave it as it is, since it describes the source the block was taken from, not a file someone should open today. The second half is the part that goes stale. DeleteMemo's note sends readers to HwpComService.109 for DeleteMemoInDocument. AddMemos's note sends them to .106/.107 for AddMemoState.AddMemos. Those numbers no longer match any file name. I switch them to HwpComService.DeleteMemo and to HwpComService.MemoInsertStates/.InsertMemos, keeping the existing slash shorthand for the pair.

The same numbered pointers are in the other parked files, so I update them in the same pass and keep them consistent. For example, 109 becomes DeleteMemo wherever it appears, including where it hosts ChangeOutlineNumberingInDocument, even though that name reads oddly there. The code itself does not change, so the useful check is mechanical: every HwpComService.* name in a replacement note should match an existing source file, and no bare numeric suffix should remain outside the "from src/..." provenance prefix.